A full backup run whose definition is set to the DataStore backup mode currently fails right away with "Backup mode not supported". Only the hardlink and mirror modes work. DataStore mode should run end to end, like the other modes. Each file version should be stored once in the target's data store, and every backup set should link to it. Unchanged files across sets should share one stored copy. Deleting old sets should also drop the versions that no set uses any more. A set made this way should restore correctly. Without this, users who pick DataStore mode get no backup at all.

At present the full backup worker builds one worker group per backup target. For each group it picks a processor and a calculator by switching on definition.BackupMode. Hardlink and Mirror have cases. Everything else falls to the default branch. There a comment says the DataStore pieces (calculator, processor, maintenance and clean-up) are still to join, and the branch throws a BackupException with "Backup mode not supported". So a DataStore definition never gets past setup. The DataStore class and the workers in Workers/DS appear to exist already. They just are not wired into the run, which is the gap I need to close.

For a DataStore target I create one DataStore on target.TargetDirectory with the FileSystem. The DataStoreBackupWorkItemProcessor and the DataStoreBackupWorkItemCalculator both get that store, and the processor carries options.LatestBackupSetLinkName. Several workers share the store, so who opens and closes it matters. DataStoreMaintainanceWorker opens or rebuilds it before the scan, and I give it UploadAndLeaveOpen. The processor gets LeaveOpen. DataStoreCleanUpWorker runs after the deletes, so it gets Close. That gives a single open at the start and a single close at the end. No stage reopens the store midway, and none closes it under another stage.

Some values are only known at run time, not when the workers are built. The maintenance worker needs ExistingBackupSetsNotToDelete. The store also records which versions the new set uses under that set's id. So I add a small MethodDelegateWorker ahead of the maintenance worker. It calls NewId() on the target set if its Id is still Guid.Empty, then sets maintenance.ExistingBackupSets. The clean-up needs the same delay. Its KeepBackupSets is the existing sets, minus those that finalDelete removed and, if there is one, those that optionalDelete removed, plus the new target set. A delegate worker just before the clean-up in the delete sequence computes this. Computing it at construction would pick up the set lists before the deletes run. I could instead give the workers callbacks, but the delegate pattern already appears in this method, so I follow it.

One edge case is a failed or aborted run. Then the clean-up may never run, and the store would stay open. I collect every created store in a list. If the list is not empty, I add a Final-mode worker that disposes each one, placed after the summary worker. This assumes Dispose is harmless on a store the clean-up has already closed, and that needs a quick check in DataStore. With several DataStore targets, each target has its own store, its own maintenance worker and its own clean-up worker. The maintenance workers are added to the outer sequence while the loop runs, before mPrepareWorkItemWorker, so they run before the scan.

Beyond this file, the namespaces for DS and Workers.DS have to be imported. I also need to confirm that the processor's settings get UseBackupCopy and the other shared settings set after the switch, like the other modes.

A test should run two DataStore backups with changes in between. An unchanged file should have exactly one stored version, and both sets' copies should share its inode. A changed file should have two stored versions, and its copies should have different inodes. The second set's statistics should show 2 files copied and 2 linked, with no fatal errors. A restore of the second set should give back the source bytes.